MainForm's members that reach into the scan session's state have names that hide what they are. HostContext is the results store, and HostState, PrimaryItems and SecondaryItems are also unclear. On the session side, the matching properties have opaque names like mix, miy, mjc and mjd, so readers have to chase doc comments to learn that HostContext is the result store. The form should refer to the results store by a name that says what it holds. Its behaviour must not change.

In this part of MainForm, the refresh timer reads HostContext.Job.IsFinished and Job.Watch.Elapsed to update the elapsed label. The save-results path rents groups from HostContext to write them out. The close/flush path calls HostContext.Flush() before SessionContext.Current.Flush(). All of these go to the session's results store, which its own doc comment describes as "the results store (MainForm's HostContext)". The other names are just as unhelpful: HostState for the user's tool list, PrimaryItems for errors and SecondaryItems for failures. Nothing is broken, but every reader has to map these names by hand.

I am renaming on both sides together rather than adding an alias next to the old name. The session property becomes Results, and the form uses this.Results everywhere it used HostContext. An alias would leave two names for one object, and the confusion would continue. The rename is mechanical and leaves call order alone: Results.Flush still runs before SessionContext.Current.Flush, and the IsFinished check still guards the elapsed-time update. The same sweep covers the sibling names in other parts of MainForm and ScanSession: UserTools, Errors, Failures, HasResults, and SetFlagEnabled in place of bhb. Doc comments that said "MainForm's HostContext" also need updating so they don't name something that no longer exists.

Every reference has to move, including the partial-class files for the grid fill, the path picker (ModalDialogs) and the progress session, or the build fails. I still need to search the rest of the project for leftover HostContext uses. A compile error will catch most of them, but reflection or string-based lookups would not show up, so those are worth a quick check. For tests, the useful checks are that saving results still writes every rented group, that the elapsed label updates only while the job is running, and that closing flushes the results store.